The change-balance screen's view model still gives its four Money properties (the balance ceiling, the minimum and maximum amounts, and the current balance) a forced-null placeholder. Now that Money is probably becoming a value type, that placeholder no longer fits. The view model should keep working with plain default values.

Today ChangeBalanceViewModel declares MaximumBalanceAmount, MinimalAmount, MaximumAmount and CurrentBalance with the `= null!` initializer. That is the usual way to quiet nullable warnings for reference-type properties that get filled in later. The surrounding work treats Money as a small value, with Money.FromCents and Money.TenEuro. It also looks like Money is turning into a struct. If so, assigning null to it is a compile error, and the suppression has no meaning anyway. So I drop the initializer and let each property start at its default. I leave CurrencyEntryViewModel as it is, because it is still a reference type and the placeholder is still valid there.

One thing I still need to check is whether anything reads these properties before they are set, and whether it relies on a null check or on `??`. With a value type, those checks either stop compiling or silently see a zero amount. A default Money has to behave sensibly in that window, for example in the default entry info text or in comparisons against the limits. A test should pin down that the min/max validation and the default info text give the right results once the amounts are assigned. It should also check that a view model whose amounts were never set does not throw.